Bats in the bubble board misbehave in several ways. A bat flying back to its hook lands in the wrong spot. Finishing a flight with no carried ball throws a null reference. Clearing a bat's enemy can fail when that enemy is not a top star. The bat's reaction to its hook moving up or down never fires. When the board is cleared, a dead bat keeps running its refly logic. Bats should return cleanly to their hooks and die cleanly when the board clears.

The flight back to the hook tweens with DOMove toward hook.transform.localPosition. That mixes world-space movement with a local-space target, so the bat ends up off target whenever its parent is not at the origin. OnFlyCompleted then snaps localPosition to the hook anyway, which would make the glitch show as a jump at the end. I'm switching to DOLocalMove so the tween and the snap use the same space. In the FLY completion branch, the code assumes ball is non-null and calls GetComponent on it. A flight with no ball crashes there after the state is set to STATIC but before hook.setAlive runs. I'll wrap only the ball cleanup in a null check and keep the rest unconditional.

clearEnemy casts getEnemy() straight to TopStar. I'll guard on enemy.isTopStar so other enemy types are left alone rather than failing the cast. I should check that isTopStar is set correctly on every enemy type.

In update, y is read from the hook. localPosition is then assigned from the hook before the comparison, so y != localPosition.y is always false and the movement branch is dead. I'll record the bat's y before the assignment and compare against that.

Finally, after setOnDead() under isClearAll, the code falls through into the reflyTime handling. I'm adding a break so a dead bat does nothing more that frame.

Tests should cover a bat with a non-zero parent offset landing exactly on its hook, a fly completion with ball null, clearEnemy with a non-TopStar enemy, the y-change branch firing when the hook moves, and no refly after the board is cleared.